Activity metadata loading is unreliable when assemblies are processed in parallel. Entries for an activity name are sometimes lost, or loading fails, when several assemblies contribute metadata for the same activity at the same time. Also, one bad assembly causes the other assemblies in its batch to be skipped during initialization. Every assembly should be processed independently, and all metadata should be recorded consistently.

The `_activityNameToMetadata` dictionary is a concurrent map, and `GetOrAdd` is used on it. The value, though, is a plain `List<ActivityMetadataInfo>`, and the code calls `Add` on it directly. When two threads register assemblies that expose the same activity `FullName`, they get the same list instance and append to it at once. `List<T>` gives no guarantee for concurrent writers, so entries can vanish or the internal array can be corrupted. I will keep the returned list in a local and lock on it around the `Add`. That serializes only writers of that one activity name, not the whole dictionary. A concurrent collection type for the value would also work, but it would change the value type, and readers elsewhere probably expect a `List`. Locking on the list instance is the least invasive fix. Any code that reads or enumerates these lists while loading runs probably still needs a look.

The second problem is in the `Parallel.ForEach` over the range partitioner. The try/catch wraps the whole loop over `range.Item1..range.Item2`, so an exception on one assembly abandons the rest of that range. I will move the try inside the loop so each index gets its own catch and trace message, and processing continues with the next assembly. A test should pin down two things. First, a deliberately failing assembly next to a good one in the same range still lets the good one initialize. Second, many assemblies sharing an activity name, loaded in parallel, end up with one metadata entry each.